Two problems need fixing. When saving a client file fails, the client's "new" and "modified" status flags can be left wrong, so the app may think unsaved work was saved. Importing a Silver file also aborts when the second person's age or gender code is blank or not a number. A failed save should leave the status as it was, and a bad optional value should not stop the import.

In WriteClientFile the catch block logs the exception through LogError and returns false. It does nothing about CalcSets.Globals.Client.FileIsNew or FileModified. The try body probably clears those flags as it goes, so when an exception is thrown partway through, the client can look saved or not new even though nothing reached disk. The direct fix is to record both flags on entry and put them back in the catch. I prefer this to reordering the try body because it holds no matter where the exception is thrown. The body still needs a look to confirm which flag changes it makes. A test should force a write failure and check that both flags keep their values from before the call.

In ReadSilverFile, Int32.Parse on Indiv2Age and Indiv2GenderCode throws when the cell is empty or DBNull, because ToString gives an empty string. The exception escapes the row loop, so the whole read fails even though the column exists. I'll use Int32.TryParse into a shared local, following the try_date pattern already in the method, and assign only when parsing succeeds. An invalid value then leaves Person2.Age and GenderCode at their current values rather than writing zero. Tests should cover blank and non-numeric cells in both columns and confirm the rest of the record still loads.